Serial-number lists no longer appear on document printouts for the hardware business version. The SNList column is filled only for a business version the application no longer uses. Hardware-store users need their item serial numbers back on printed documents.

When this document query is built, onlySN_Item checks whether PxShare.BizVersion equals BizType.STD3. If it does, the query selects dbo.sv_GetSN_POS over the item's BH_Id, TMCode, AbbNo, AbbDate and ItemNo as SNList. Any other version gets "NULL SNList", so templates still bind to the column. The BizType values have been reworked: the back office now sets Retail, and another document builder that checked ProfessionalEdition now checks Hardware. This STD3 comparison is probably stale or no longer compiles, and either way serial numbers are lost for hardware installs. The fix is to compare against BizType.Hardware and update the comment to match.

I'm keeping the NULL fallback as it is, so Retail and other templates are unaffected. It's worth searching for any remaining references to the old enum names. A test should check that Hardware yields the sv_GetSN_POS expression and that every other version yields NULL SNList.